The task system's data manager carries the same boilerplate as the other data managers. It has an empty OnRelease override, and OnInit checks for empty saved JSON by hand before parsing. I want this manager trimmed to match the others, so that loading saved task progress and building task data stay short and consistent across managers.

Right now OnInit reads the local data into a string. If the string is empty it builds a new TaskJsonData; otherwise it deserializes the string. Json.ToObject already returns default for null or empty input, and it catches parse failures. TaskJsonData is a class, so default is null, and a null-coalesce onto a fresh TaskJsonData covers the empty case and a bad-parse case in one expression. There is one caveat: ToObject is narrowing its catch to JsonException, so only that kind of failure falls back to a fresh object. Anything else will now propagate out of OnInit. DataManagerBase is turning OnRelease into a virtual no-op, so the empty override here can go. The travel manager gets the same treatment.

TaskData's constructor passes true to GetPowByString for both the target and the reward big numbers. I am dropping the argument, so I still need to confirm what the default parameter means and that it gives the values these configs expect. Activate currently sets taskState to Active before resetting statistics, and I am taking that assignment out. That is only correct if callers set the state themselves, so the call sites need a look. A test should pin three cases: empty or malformed saved data yields a fresh TaskJsonData, valid data with a non-Close state and a known id restores currActiveTask, and Activate leaves the task in the expected state.